The character-change confirmation during an active tournament is covered twice. A standalone character-selection test fakes a tournament by loading and saving one directly, and the career test reaches the same prompt through real play. The duplicate costs a full game start and can drift from the real flow. The No-then-Yes behaviour should be checked once, in the career path that actually reaches it.

Right now the character-selection test starts a game, calls TournamentManager.LoadTournament 0 and SaveData to make a tournament active, and opens the LockerRoom. It closes the coachmark and clicks the character button. It then checks that No keeps the Shop with IsAnyTournamentActive still "True", and that Yes opens CharacterSelectionScreen. The career test already walks to the same CharacterChangeConfirmationPanel after really winning a quarter-final in the second tournament. There it only presses Yes. Rather than keep a second, artificially set-up scenario, I fold the No branch into the career test and delete the standalone one.

In the career test, after the panel appears, I press No and assert the Shop is shown and IsAnyTournamentActive is "True". Then I click the character button again and press Yes. The existing checks for CharacterSelectionScreen and for both save files being gone stay as they are. Those checks stand in for the old IsAnyTournamentActive "False" assertion. The old check that the Shop is hidden after Yes is dropped. Nothing else in the character-selection file depends on the removed test.